The XML config loader keeps a local CultureInfo named `usCulture`, but it is built for "en-GB", and the comment above it talks about en-GB parsing. Anyone reading the float and int conversions for support angle, line width compensation, layer thickness, fill spacing, retraction, scale, translation and rotation is led to think US formatting is involved. Please rename that variable so it says what it is for: the fixed culture used to parse numbers with '.' as the decimal separator, whatever the machine's culture. Parsing behaviour must not change at all.

Before the try block that opens and reads the XML file, the loader builds `new System.Globalization.CultureInfo("en-GB", false)` and stores it in a local called `usCulture`. The comment right above explains the point of it: en-GB parsing expects '.' as the decimal separator whatever the machine's culture is. That object is then passed to every `System.Convert.ToSingle` and `System.Convert.ToInt32` call while the reader walks the elements. Those calls cover the defaults `default_support_angle` and `default_linewidth_comp`, and per-model values such as layer thickness, support angle, line width compensation, multiple borders, number of skins, border offset, hatch and fill retraction, fill spacing, fill down spacing, fill minimum, scale, translate X/Y and rotate X/Y/Z.

The problem is only the name. The variable says "US" but holds a British culture, so the comment and the code disagree. A later maintainer could "fix" the mismatch by switching the culture string to "en-US", or could doubt whether en-GB was ever intended. The behaviour is what we want, because we need a fixed culture so that "0.25" does not get read as 25 or throw on a machine set to a comma-decimal locale. What actually matters is its role, so I'll name it `parseCulture`. That keeps it true to the comment and still true if the culture string ever changes.

One alternative would be to swap the whole thing for `CultureInfo.InvariantCulture`, which is arguably the more idiomatic choice for machine-written config files. I'm not doing that here. The request is a pure rename, and changing the culture object, even to one with the same decimal separator, is a behaviour change that deserves its own decision. The same goes for touching the `(int)` truncation on the support angle default. That stays exactly as it is.

The rename has to reach every use of the local, or the build breaks. The uses are the declaration plus roughly twenty conversion sites spread through the reader loop. It is a local variable, so nothing outside this method can refer to it. A careful search-and-replace within the method is enough, and the compiler will flag any site I miss. I'll keep the constructor arguments unchanged: "en-GB" with useUserOverride false. That false matters, because it stops a user's customised regional settings from leaking into parsing.

There are edge cases in the parsing itself, but the rename leaves all of them alone. Values with thousands separators, empty strings, or comma decimals written by a misconfigured tool behave exactly as before. The int conversions still go through `ToInt32` with the same format provider.

For testing, the useful thing to pin down is the behaviour the name now describes. Load a config containing fractional values such as a layer thickness or line width compensation with '.' decimals. Do it while the current thread culture is set to one that uses ',' as its decimal separator, for example de-DE. Then assert that the parsed floats match the written values exactly. Integer fields like multiple borders and number of skins should round-trip too. That test would have passed before and must still pass after, which confirms the change is purely cosmetic.